In the invoker for the login phone view interface (namespace Com.Lanverix.Logincenter.Module.Login), the bridge methods getAuthCode and loginData create local JNI references for their two string arguments. These are released only when the Java call returns normally. If the call throws, the references are never freed and JNI local references leak. Each exception thrown through these methods should still free the references, so that repeated failures cannot build up leaked references. Behaviour on the normal path should stay as it is.

Both invoker methods turn their two string parameters into native local references, native_p0 and native_p1. They pack these into the __args JValue array along with the handle of the third object argument, call JNIEnv.CallVoidMethod on Handle with the cached method id, and then call JNIEnv.DeleteLocalRef on each native string. The deletes sit in straight-line code after the call. A Java exception comes back into managed code as a thrown exception, so on that path control leaves the method before either delete runs, and the two references are leaked. In a long-lived thread that keeps hitting errors, that can eventually overflow the local reference table.

The fix is to put the CallVoidMethod call in a try block and move both DeleteLocalRef calls into its finally block, in getAuthCode and in loginData alike. I keep the JValue setup outside the try. The references only matter once they exist, and the pattern stays close to the usual binding shape. I don't catch or wrap the exception, because the caller should see it as before. The third argument is an existing object's Handle and is not a new local reference here, so it needs no cleanup. Other invoker methods in this file that build local references may have the same shape and are worth a look, but only these two change now.

A test should make the Java side of each method throw, and check that the exception still reaches the caller unchanged. It should also check that the local reference count does not grow over repeated failing calls, and that normal calls behave exactly as before.